The lobby tests read song titles and check for leftover cells without saying whether inactive MusicListCell objects count. Pooled or hidden cells could then leak into the title list or make the "no cells" check fail. The tests should look only at active cells, as the player sees them.

Titles() collects every MusicListCell under "MusicList" and maps them to m_txtTitle.Text. The genre-filter test uses it to expect only "Night Drive", then asserts that "CellContainer" holds no MusicListCell. Both lookups call GetComponentsInChildren with no argument, so whether inactive children are included depends on that overload's default. A list that deactivates cells instead of destroying them, or keeps a hidden template cell, would make those assertions depend on something the user never sees. I'm not sure what this harness's default is. If it matches Unity's, where inactive children are left out by default, the behaviour doesn't change and the call just states the intent.

I'll pass false at both call sites so only active cells are counted, without touching the filter logic or the expected values. Passing true would assert on hidden leftovers, which is the wrong contract. The genre test should still show that filtering yields exactly "Night Drive", that no active cell stays in CellContainer, and that Player.Errors is empty.